When an article's favicon URL points at something that fails to load, the article preview bubble in the chat still leaves an image slot for it. That slot shows as an empty or broken spot next to the article. A favicon that fails to load should instead be hidden in its bubble, and the article should stop carrying that favicon URL. This needs a UI test that proves the behaviour.

The test helper ArticleInChat fetches a few articles for a topic from the Hermes server. It optionally picks one by id and adds it to the chat through ChatPage.AddArticlePreview, returning the ArticlePreviewBubble. I can't control which favicon the server gives back, so I'm adding an optional favIconUrl parameter. It overrides the article's favIconUrl before the bubble is built, and when it is null the server value is kept. That way a test can point the favicon at an address on the test server that is sure not to exist, rather than relying on some real site being down.

The test then waits, since the image load fails asynchronously. It checks two things. First, bubble.Item.Article.favIconUrl becomes null, so the failure is recorded on the article and not only drawn. Second, the Image among the bubble's descendants whose UriImageSource matches that URL is no longer visible. Matching on the URI picks out the favicon image and not the article's other images. The image must stay in the tree with IsVisible false, not be removed, or Single will throw. The bubble's handling of failed favicon loads still has to be written to match.